MultiplayerEventInfoWithDifficulty is a C# partial class declared without an access modifier, so it defaults to internal. Code in other assemblies cannot reference it. It should be publicly accessible, and every partial declaration of it should agree on that accessibility.

Right now every declaration of MultiplayerEventInfoWithDifficulty in this file is just "partial class" with no modifier, so the type is internal. Code in another assembly cannot use it, even though its fields, like m_claimButtonText, m_minScore, m_errorMessage and m_progressBar, are all private and nothing about the members changes. C# needs partial declarations that carry an accessibility modifier to agree with each other. If I mark only one of them public, the compiler still accepts it, but the intent is muddy. So I'll put "public" on all three declarations here rather than touching just one.

Other parts of this partial class may live in other files that also change. Those still need a look: any declaration there that says "internal" would conflict and stop the build. A good check is that the project compiles and that code outside the assembly can name the type.